The branch list grid shows the wrong numbers in three of its four insurance columns. The columns for social insurance percent, medical insurance percent for labour and social insurance percent for labour all show the branch's medical insurance percent, not their own stored values. Users who check or compare insurance rates between branches see figures that do not match what was saved, and that can mislead payroll work. Each column should show its own value. Another screen that fills an equivalent branch grid has the same fault and should be corrected as well.

The loop that fills dgvList reads each row of data.Tables[0] and formats the four insurance percentages with Convert.ToDecimal and UIParamater.Cham2So. The Branch_MedicalInsurancePercent cell is read correctly. The Branch_SocialInsurancePercent, Branch_MedicalInsurancePercentLabour and Branch_SocialInsurancePercentLabour cells read the same source column, Branch_MedicalInsurancePercent. This looks like a copy-paste slip: the cell names were edited but the source column name was not. The fix is to have each cell read the data column with its own name, which matches how every other cell in the loop pairs cell name with column name.

There is a side effect. Convert.ToDecimal throws on DBNull, and until now only the medical column was ever read. From now on the three other columns must exist in the result and hold numbers, or the form fails while loading. The neighbouring branch screen already carries a comment that the service must return a number for each of these columns. I will probably still check that the stored procedure or service fills them for every branch, including rows added before the labour columns existed. I am not adding a DBNull guard here, because the rest of the loop does not have one either.

The other branch list has the identical bug with dsBranch, so I am fixing it in the same way. A test should load branches whose four percentages are all different and assert that each grid cell shows its own value formatted with Cham2So. Test data where all four rates are equal would hide this bug, so the test must avoid it. The new menu test opens mnuBranch, which gives an easy place to check the grid.